The per-player light loop in RoomManager uses muddled names: `light` for accumulated exposure, `light2` for a light handler, and `intensityBLight` for one light's contribution. This makes the exposure and security-camera logic hard to follow. I want clear names with identical behaviour.

For each alive player, the loop sums every light's `CalcLightOnPlayer` result into a running total. It calls `_ssm.OnSecurityCameraDetection` when a security camera's own contribution is at least 1. Then it passes the total to `UpdateLightVisibilityToCharacter`. The names blur two different quantities. `light` is the summed exposure, `intensityBLight` is a single light's intensity, and `light2` reads like a second total instead of the handler being iterated. Renaming them to `exposure`, `lightIntensity` and `lightHandler` makes the existing comments line up with the code. Those comments say exposure adds up and is clamped later, and that a camera reports only on full exposure.

This is purely local renaming, so no signatures change. The camera check must still compare the individual light's intensity, not the running total. I keep that distinction exactly. A quick play check should pin down two things: a camera fires only when its own contribution reaches 1, and visibility still receives the summed value. Similar vague names in Room, PropUtil, CharacterUtil and the UI list builder get the same treatment.